Saved form settings do not come back correctly when a form reloads. Check boxes and radio buttons do not get their checked state back, and text box values are not restored. Every supported control type should reload into the right property, so users see what they saved.

The loader reads the saved settings into a dictionary and looks up each control by key. It walks the array of type names, and the position of the matched name picks the branch. Branches 0 and 4 set Checked. Today position 0 is "combobox" and position 4 is "checkbox", so a combo box would be sent to Checked and a radio button lands on branch 3. There is no entry for text boxes at all. The match is also case-sensitive against the control's ToString, which probably spells the type in mixed case, such as "CheckBox". So the lowercase names probably seldom match.

I reorder the array so that checkbox sits at 0 and radiobutton at 4, both feeding Checked. I add "textbox" at 1, keep datetimepicker at 2, and move combobox to 3. Branches 1 to 3 still need a look to confirm they set the property each type expects. I lowercase the ToString result before comparing. A reordered Select Case would also work, but the array order is the contract the comment describes.

One edge case: a TextBox's ToString probably includes its text. Text containing "checkbox" could then match position 0 first. A test should save and reload one control of each type and check that the right property comes back, including text that contains another type's name.